The order authorization handler's private helper is named HasBingFormPermissions, a typo for "bind form". That misspelling makes the code harder to search and read. As part of a wider cleanup of misspelled and vague names in the work-order code, the helper should be renamed to its intended spelling without changing any authorization behaviour.

In OrderAuthorizationHandler, the private method HasBingFormPermissions decides whether a user may bind a form to an order. Its summary says this needs the "WorkOrder.Order.Update" permission and being the order's creator. It is called from two branches: one for OrderOperations.BindForm and one for CommonOperations.Update, and each calls context.Succeed when the check passes. "Bing" is plainly a typo for "Bind", since the requirement it guards is BindForm. Other files are getting the same kind of cleanup, such as CheckOrtherProcessStatus becoming CheckOtherProcessStatus.

I am fixing only the name. The method is private, so the declaration and its two call sites are the only places to update, and no external callers or interfaces change. The condition logic, the permission string and the Succeed calls stay as they are. No new test is needed beyond confirming the build passes and that existing authorization tests for BindForm and Update still behave the same.